When a user is ticked into an access group and Apply is pressed, the user stays in their previous group as well. The user screens treat a user as having exactly one access group. That leaves the user panel and the old group's panel disagreeing with what was just chosen. Ticking a user into a group should move them out of any other group.

Right now Access_UpdateAccessGroup_User only calls ReplaceAccessGroupRows. That swaps the accessgroup_user rows for the given group and never touches rows the same users hold under other groups. After applying the user in group A and then in group B, the user has two rows. The user panel's access group box probably shows the first one it finds. Group A's panel on reopening still shows the user as selected. The fix is to clear each user out of their current group before writing the new rows. User_RemoveAccessGroup already does that per user, so I chain userIDs.All(User_RemoveAccessGroup) ahead of the replace. Because of short-circuiting, a failed removal stops the update and returns false. An empty user list still just replaces the group's rows.

A test should apply one user to a first group and then to a second. It should then check that UserInfo_GetSingleRecord with "Access" returns the second group. It should also check that Access_GetAccessGroup_UserSelection for the first group marks that user Selected = 0.